The folder-list test never goes through the dialogs the way a user does. It builds the folder-list form by hand and sets the selection, so it never opens settings from the main window, never opens the folder-list dialog, and never closes either one. Because of that it cannot catch a main window left disabled, or a chosen list that is not saved to the ini file. The test should drive the whole path as a user would and check both of these.

Right now the test calls _FormFold._MakeForm() directly and sets _LB_Master.SelectedItem to "Trips". After that it checks _LB_Dir on the main window and the text of _FormCfg._B_FoldList. None of that goes through _B_Opt on the main window, the OK button of the folder dialog, or the close button of the settings dialog. Whatever happens when those modal dialogs close is left untested: re-enabling the owner and writing the selection out.

Clicking _B_Opt opens a modal dialog, so the test thread blocks inside that dialog's message loop. The usual way around this is a one-shot WinForms Timer. It ticks on the same thread, so it fires from inside whichever modal loop is running at that moment. I'll add a small Later helper that stops its timer and then runs the action. The calls nest: the first tick clicks _B_FoldList, which opens a second modal loop. A timer queued just before that click fires inside the second loop, selects "Trips", and presses _B_OK. A third timer then presses _B_Close on the settings dialog. A separate 5000 ms timer sets _FormCfg.DialogResult to Cancel, so a stuck dialog ends the test instead of hanging it.

After _B_Opt returns, the test should check that _FormMain.Enabled is true and that TorteTix.ini contains the line "SelMst=Trips". The existing checks on _LB_Dir and the button text stay as they are. The test name changes to say that closing the dialogs is what shows the picked list.